The OE10-103 rotator driver and its "more" dialog no longer line up with the shared pan/tilt library. They use enum names and device and direction values the library no longer defines. The dialog only accepts this one driver class. Its title bar does not show which unit it controls. Position events from the driver also drop the pan and tilt speeds and the endstop state, so listeners, including the dialog's endstop display, see stale or default values.

The driver should:
- build against the current library;
- report itself as a rotate-only unit;
- open a dialog titled with the device name;
- pass the full position status through its events.

The driver already treats this single-axis rotator as pan-only from the caller's side. `PanTilt` maps the pan action onto tilt and then calls `base.PanTilt` with a stopped pan. `OnPositionChanged` swaps Y into X so listeners only ever see the angle. The code still uses lowercase members such as `PanAction.left`, `right` and `stop`. It also uses `DeviceTypes.Pan` and `PTDirections.Two`, which no longer match the library's PascalCase members and its current device and direction values. For a rotator the right values are `DeviceTypes.PTUnit` and `PTDirections.RotateOnly`. The sibling rotator and P&T drivers are moving to the same set of values, so I keep them consistent across drivers.

The real behaviour bug is in `OnPositionChanged`. It builds a fresh `PTStatus` from only the Y angle and a zero. That throws away `PanSpeed`, `TiltSpeed` and `EndStopOn` from the incoming status. The dialog subscribes to `PositionChanged` and depends on the endstop state being right. After the first event its endstop display probably reverts to a default. I keep the Y-to-X swap and the zeroed tilt, but carry the speeds and the endstop flag through using the fuller `PTStatus` constructor.

`FormMore` currently takes the concrete driver type. I am widening its field and constructor to `SyvezaFullDriver`, which exposes what the form uses: `Name`, `PositionChanged` and `GoToPosition`. I could instead keep the concrete type and add more casts, but the form needs nothing driver-specific. Another rotator project now imports this namespace, probably to reuse this code, so the base type is the better fit. With the base type in hand I set the form's `Text` to `driver.Name`, so the window says which unit it is.

There are two spots where I write `(short)0` explicitly. One is the go-to button handler, where `x` is already a short. The other is the event rewrite. The explicit cast makes overload resolution pick the short-based constructor, so an int overload cannot take over. The go-to field still limits input to 0 to 359, so the short cast on X is unchanged. The invert checkbox mapping in the pan handler keeps its logic; only the enum member names change. I should still check that the enum values really correspond between the two `PanAction` types and `TiltAction` for the `(TiltAction)panAction` cast, because a casing rename would not change that.

A test should check several things:
- The driver reports `PTDirections.RotateOnly`.
- A right pan advances the heading.
- Presets and `SetNetworkId` still work.
- Opening the dialog through `SetupCamera` gives a title of "OE10-103 Rotator Unit".
- The go-to field moves the device to the entered angle.
- The endstop state in a position event survives the swap rather than being cleared.